Two gateway behaviours need to be reliable and guarded by tests. When the details of a logic are fetched more than once, the stored logic should still show its cycle days and outputs once each, not a growing list. When a project has two gateways and neither is marked as master, the project's gateway should always be the first one added. Both matter because repeated refreshes and multi-gateway projects are normal, and wrong data here corrupts what gets shown and sent to the gateway.

The gateway first gets a logic list on getLogicListTopic and then the details of each logic on getLogicTopic, and Gateway_receiveEvent stores the result in gateway.LogicResponse.objects. I suspect the details handler merges into the existing entry by adding to cycle.value and output instead of replacing them. If so, a second fetch of the same logic doubles the week days and repeats the output. The fix belongs in that handler: it should replace the entry's data or look it up by sid, not append. It also must not add a second object to the list.

For the master gateway, CommonFunction.GetProjectMasterGateway(project) has to pick a gateway when none is flagged as master. I'm not sure how it picks today. It may search by guid or walk myDeviceList in an order that isn't stable. The expected result is the first gateway in myDeviceList. I still need to check that the function returns that same object and not a copy or a lookup by some other key.

In the tests, I send the list message once and the same detail JSON twice. Then I check that there is one object, that its cycle value is exactly "1" then "3", and that it has a single output with sid "b". For the gateway case I give both GateWayCommon instances different DeviceGuid values, so that a lookup by guid cannot mix them up. I use Assert.Same so the test checks identity. The test file needs using System for Guid.